BiomeData and ArtCatalog expose plain state through parameterless methods. Callers therefore write things like BiomeData.CurrentBiome(), BiomeData.AccentColor(), catalog.PanelTexture() and textures.FillFrames(), as if each one did work, when each is really just a value being read. That makes the rendering and map code look busier than it is and reads inconsistently next to other state. These members should be usable as properties, BiomeData.CurrentBiome or catalog.ShadowTexture, in every caller, and the drawing and gameplay behaviour must stay exactly as it is today.

In this file the code reads biome and art state through method calls. The IsEditing branch checks BiomeData.CurrentBiome() for a ShadowColor. The animated-prop pass fetches textures?.FillFrames() and skips everything when the array is null or empty. The tint code compares BiomeData.AccentColor() against white. The layer-4 shade lerps toward CurrentBiome()'s PrimaryColor. The panel selection calls catalog.HeaderTexture(), PanelTexture() and ShadowTexture(). All of these are accessors with no arguments, so the call syntax only adds noise.

I'm turning these members into properties on BiomeData and ArtCatalog and dropping the parentheses at every call site. The alternative would be to keep the methods and add property wrappers next to them. That doubles the API and leaves two ways to read the same value, which defeats the point. The same conversion reaches IsCold, IsElectric, IsDense, WeatherKind, the various *Frames arrays and camera.Transform in other files. Some GameSession fields are also getting clearer names at the same time, such as Grid and levelLoaded. Every caller has to move together, or the build breaks, so I'll search the whole project for the old call forms, not just the files I know about.

The null handling has to survive the change untouched. Examples are textures?.FillFrames still short-circuiting when textures is null, catalog.ShadowTexture ?? panel still falling back, and modifiers?.PrimaryColor still yielding the grey default. A property returning null behaves the same as a method returning null in those expressions, so the semantics hold. One thing to check is whether any of the old methods did real work, such as lazy loading or recomputing from the session. If so, the property getter must keep doing that work on every read, not cache a stale value, because CurrentBiome and AccentColor can change between frames.

Since this is a pure refactor, tests should pin behaviour rather than shape. The panel choice should be checked in the dirty state, in ambient Ice and in ambient Desert, including the Desert glow colour. The accent tint should be checked with and without a biome. The animated props should be skipped when FillFrames is null or empty.